Under Mono (for example on Linux), the combo-box editors in the tree fail. The code that measures the combo box's item area and drop-down button calls user32, and there is no user32 under Mono. As a result the combo-box, enum and string editors cannot be used or tested there. On Mono they should get a reasonable layout for the text area and the drop-down button, and Windows behaviour should stay exactly as it is.

Right now NativeMethods.GetComboBoxInfo is a plain DllImport of user32.dll. Under Mono that import cannot bind, so a call throws instead of returning geometry. The editors that depend on rcItem and rcButton break as a result. The test suite drives editors on Mono, and one test pokes XplatUIX11's keyboard table, so those tests would hit this. I keep the public signature the same so callers don't change. I move the extern into a private nested User32 class and make GetComboBoxInfo a managed dispatcher.

I detect Mono once with Type.GetType("Mono.Runtime") rather than catching DllNotFoundException or EntryPointNotFoundException on each call. That keeps Windows on the real API with no extra cost. The fallback resolves the handle with Control.FromHandle and returns false if it isn't a ComboBox, which matches a failed native call. Otherwise I split the client rectangle, giving the button a strip as wide as SystemInformation.VerticalScrollBarWidth on the right, which is how the Windows Forms combo draws it. I also set hwndCombo, but I leave hwndList and hwndItem untouched, so callers reading those under Mono probably get zero. The callers still need a look for that. Tests should open each combo editor on Mono, check that the button rectangle sits at the right edge with that width, and check that the item rectangle ends where the button begins.